The RosStat tab's commands sometimes act on the wrong thing. After switching tree nodes, a command can pick up a selection left over from another node's list, not the row in the list now shown. Signing with no exchange selected crashes. After an exchange is signed and sent through Express, the tree jumps to the signed node, though a sent exchange belongs under processing. Leftover state from a finished exchange wizard also lingers. Commands should always follow what the visible list selects, signing should not fail on an empty selection, and a sent exchange should land under processing.

When a tree node is chosen, the handler repaints and calls OnRefreshDocument, which fills the lists. Each list selects its first row as it fills, and that selection is stored under "RosStat:SelectedDocument" for exchanges or "RosStat:SelectedDirtyDocument" for forms. Nothing clears the other key. After moving from a forms node to an exchange node, or back, the key the visible list does not use still holds a stale item, and commands reading it act on something the user cannot see. I will drop both keys before the refresh so the fill sets fresh ones. After the refresh I will drop the key that does not belong to the node. "dirtyDocumentNode" and "deletedDocumentNode" show forms, so for them I clear the exchange selection; for every other node I clear the form selection. Clearing only before the refresh is not enough, because the refresh may fill both lists. Clearing only after it would not touch a selection the refresh never set.

The sign path runs SignedActivity and then reads the state of the exchange under "RosStat:SelectedDocument" without checking it. With the keys now cleared more often, that item can be null, so I read it into a local and test for null before comparing the state with "Подписан". The report only appears when an exchange really is selected and signed.

Once Express has run, the code sends the exchange to the processing node only when its state is "Завершен". That is the finished state. An exchange that has just been sent is "Отправлен/Принят", and its status icon marks it as uploaded, so it ends up under the signed node. The check should test for "Отправлен/Принят". Anything else still goes to the signed node.

In both places where the exchange wizard finishes, before choosing between the drafts node and Express, I will also remove "RosStat:NextStepMaster". That entry is probably the wizard's step state. If it stays behind, a later wizard run could start from an old step, so it should go once the exchange exists. Tests should pin down a few cases: after switching between a forms node and an exchange node, a command acts on the first row of the visible list; signing with no exchange selected does not throw; a create-and-send exchange ends up selected under "processingDocumentExchangesNode"; and a draft still goes to the drafts node.